On the new-staff form, typing a staff code that is already in use shows the "already used" error box, and under Mono the box keeps reappearing. The duplicate should be reported once, with the focus left in the code field so the user can correct it.

Right now txtStaffCode_Validating looks up the code and, when it already exists, sets ActiveControl back to txtStaffCode. There are two such paths: one sets it when StaffCodeAlreadyExists returns true, and the other sets it right after GraniteErrorBox reports "This Staff Code is Already Used By" with the staff member's name. Under Mono, moving the focus by hand after the message box has closed seems to fire validation again, so the user gets box after box. I'll set e.Cancel instead, to result in the first path and to true in the second. Cancelling is the standard WinForms way to keep the focus in a field that fails validation, so I no longer move the focus myself, and a short comment will say why.

For the test, I'll extend the existing new-staff test. After code "11" is saved, a second form gets the same code. Calling the Validating handler through reflection must show exactly one box and leave Cancel set.